Players need a way to turn down a team invite, team join request or room invite and also stop hearing from that sender, so repeated requests stop piling up. Accepting, and the automatic declines that follow an accepted team invite, must never block anyone.

Right now the accept handler in PanelTeamInvite calls TeamModel.Instance.ReplyInvitation, CustomRoomModel.Instance.ReplyInvitation and TeamModel.Instance.ReplyApplication with only a target and the reply code 1. The models have nothing that says whether the sender should be blocked. I plan to give these reply methods a third boolean for that. I am making it a required argument instead of a default, so every caller has to decide explicitly and none blocks someone by accident. On the accept paths it is always false: the team invite, the room invite that closes the panel directly, and the join request that moves on through CheckQueue.

The loop that declines every other queued invite after an accept is the edge case. Its comment says the senders are not blocked, so those calls must pass false too. That loop and every other caller of these methods, including the decline buttons, still need checking once the signatures change. A test should confirm that each accept path and the queued declines leave no one blocked, and that only an explicit decline-and-block from the player blocks the sender.